The game world is laid out in screen pixels: the middle of the 640 x 960 screen is at (320, 480) and objects are hundreds of units apart. We want the usual Unity scale instead, with 100 pixels to a unit and the view centred on the origin. That keeps physics, sprites and camera settings in normal ranges. The decor tests still expect pixel positions, feed world positions straight in as tap and drag coordinates, and check a text scale that is 100 times too big. They need to describe the rescaled world and still drive input correctly.

Today the decor tests assume world and screen coordinates are the same thing. The zoom test expects the next and first machines at (320, 630) and the list at (320, 380). The body-drag test builds "down", "move" and "up" commands from the slot's raw world position, with a 10-unit nudge to the right. The star-count test expects a lossyScale of 1.8. All of this holds only while one world unit is one pixel. With the world rescaled to 100 pixels a unit around the origin, these same spots become (0, 1.5) and (0, -1). The nudge becomes 0.1, and the text scale becomes 0.018.

The input commands still take screen pixels. So I convert world points when building the commands, not when I read positions. A shared P helper in TestPrefs runs the point through Camera.main.WorldToScreenPoint and formats it with the invariant culture, so a decimal comma cannot break the command. HintTests already has its own P, which simply prints x and y. I move the helper into the base class so PlayTests, StartTests and this file all use one version. Program.Tap and Program.Show also need to report screen positions. With that, the Show string "Count @(540,900) scale=(0.9,0.9)" can stay as it is, because it keeps talking in pixels. Hard-coding screen coordinates in the tests would be fragile, since they would break whenever the camera setup changes.

For the scale assertion, three decimal places is too coarse for 0.018, so I compare to five. Other places need a look too. Distance thresholds written in pixels, such as HintTests' "< 1", shrink to 0.01. A drag to screen (20, 20) has to be turned into a world point with ScreenToWorldPoint at depth 10. Tool scenes that build their own pixel-sized world need a camera that still frames them. The tests should pin down that the zoomed positions land exactly at the new world coordinates and that a drag still lifts the body by one in z. They should also check that the star count keeps its world scale and resets its local position after its parent is rescaled.